The angular-velocity calculation in RefPoseExtractor wraps the heading delta using a hand-typed, truncated pi literal declared locally. Replace it with the standard library's pi so the wrap bounds are exact and consistent with the rest of the codebase, with no change in intended behaviour.

Right now the code computes delta_Hz as jHz minus priorPos_Hz. It then wraps the result into roughly minus pi to pi with two while loops. The bound comes from a local const PI of 3.14159265f that is declared inline. After wrapping, the code divides by m_dt to get calcAngVel_Hz. The literal works, but it duplicates a constant the runtime already provides. A slightly different hand-typed value could shift the wrap boundary. MathF.PI is a float, so using it keeps the arithmetic in single precision without a cast. The local const is then redundant and can go.

The behaviour has to stay the same. A delta of exactly pi still does not wrap, because the comparisons stay strict. The example in the existing comment, a prior heading of 3.10 and a current heading of -3.10, should still wrap to about 0.083. A test should pin down that case and the exact-pi boundary, and check that small deltas pass through untouched. Nothing else needs to change.